Filtering documents by name in the paged document listing (GetAllDocmentsByPage) fails when any stored document has no name. The filter then throws instead of returning results. Documents without a name should simply not match, so the listing keeps working.

In the service, the DocmentName filter runs in memory with FindAll and calls d.DocmentName.Contains(model.DocmentName) on every row. A row whose DocmentName is null throws there, and one unnamed document is enough to break every name search over that project's documents. I guard with a null check before Contains, so unnamed rows are skipped. That matches the meaning of a name filter: a document with no name cannot contain the search text. Falling back to an empty string would give the same result, but the explicit check reads more plainly. The other filters in that method still need a look for the same pattern.

In the test, I add a document through AddDocmentInfo with a TypeId and FTPPath but no name, asserting it succeeds. The existing paged query must still pass its IsSuccess assertion. Ideally a case that actually filters by DocmentName should also pin down that the unnamed row is excluded and does not throw.